The handlers for the private table list, cash game list and fun game list store their results in locals whose names say nothing about what they hold, such as list148, list201, list101, list236, list2148, list518, listP and listC. Some are actively misleading: list101 holds the best-of-X (deal) games, not the 101 pool games, and list201 holds both 201 and 101 pool games. This makes the lobby code hard to read and easy to wire up wrongly. Please give these locals clear names based on game category, without changing any behaviour.

Three response branches in ServerManager build per-category game lists. The private table branch reads PRIVATE_TABLE_LIST and sorts each GameRecord by gameSubType: "PRJ" goes to listP, "101" and "201" to listC, "BT2" and "BT3" to listD, and "GUN" to listG. The four lists are then passed to PrivateGameListEventer. The cash and fun branches read five SFS arrays (GAME_LIST_PRJ, GAME_LIST_201, GAME_LIST_101, GAME_LIST_BEST_OF_X, GAME_LIST_GUN_SHOT) into locals named list2148, list3201, list4101, list518 and list6236. They fill four lists named list148, list201, list101 and list236, update the lobby player counters, and pass the four lists to CashGameListEventer or FunGameListEventer.

The problem is only naming, but it misleads. In the cash and fun branches both the 201 and 101 arrays feed list201, and the best-of-X array feeds list101. Anyone reading list101 would assume 101-pool games, yet it holds deal games and goes to cashDealTotalPlayer or FunDealTotalPlayer. The SFS array names mix in digits that match the keys only for list3201 and list4101. The private branch uses single letters, and listC for pool games is unclear.

I will name everything by lobby category, since that is how the lobby counters and event arguments are already grouped: pointList, poolList, dealList and gunList in all three branches. The source arrays get names from their keys: pointArray, pool201Array, pool101Array, bestOfXArray and gunShotArray. Using the same four list names in every branch makes them easy to compare, and the order point, pool, deal, gun matches the order the lists are already passed to each eventer. I am not merging the five near-identical loops into a helper, even though the repetition invites it. That would be a larger change with more risk, and this task is only meant to make the current wiring readable.

Scoping needs a check. The lists are declared inside each branch's `if (OPCODE == SUCCESS)` block, so reusing pointList and the other names across the private, cash and fun branches causes no redeclaration clash. In the fun branch there is already a local funList that shadows the field this.funList, which is then called with new ArrayList(funList). I am leaving that unchanged so the rename adds no new shadowing. templist in the cash branch also stays as it is. Each renamed local must keep exactly its old role: every Add, every SetTotalPlayersCountOnLobby call and every AddRange into templist or funList should point at the same list as before. Any slip would change which counter a category updates.

Nothing outside this file needs to change, because the event delegates take positional arguments. The declarations of PrivateGameListEventer, CashGameListEventer and FunGameListEventer and their subscribers probably use their own parameter names. Those still need a look, so the names match the new locals and nobody assumes a different argument order.

A test should confirm that behaviour is identical. For a response with entries in each of the five cash arrays, the eventer should get PRJ games first, then 201 and 101 games together, then best-of-X games, then gun-shot games. The combined list passed to cashList should keep that same order, and each lobby counter should receive the same list as before. The same check applies to the fun branch. For the private branch, a subtype it does not recognise should still be dropped from all four lists.